In the admin portal, opening the detail of an active transaction, such as a pump that is only reserved, does not reliably show that transaction's own data. The same transaction can appear in the mixed transaction list both as an active row and as a transaction row. When it does, the detail can show the wrong row's values. Operators need the detail for the active entry to show the transaction it belongs to, with "-" for a PAN that does not exist yet.

The mixed transactions view is mapped with Guid alone as its key. An active transaction's row has the same Guid as the row of the transaction it belongs to. Entity Framework treats rows with one key as one entity, so the second row it reads gets the values of the first instead of its own. A GetTransactions call with TransactionType "ActiveTransactionStatus" can therefore return the other row's data. I don't want to give active rows their own Guids in the view, because that shared Guid is what ties an active entry to its transaction. I'll make the key the pair of Guid and TransactionType instead. Code that looks rows up by Guid alone probably also needs a look.

For the test, I reserve pump 1 and then ask the admin API for the active transaction's detail. The test pins two things. The returned Guid must equal the transaction's Guid. The PAN must be "-", because a reserved pump has no card yet, so it must not carry a value from another row. After that, the existing indoor reservation checks run unchanged.